When service discovery fails while the role cache is starting, for example because the tenancy service is unreachable or "pelsavik" has no "Access" service, constructing the cache-aside role mapper hangs indefinitely instead of failing. Startup should fail promptly with the underlying error so callers see the cause. A lookup failure on a later refresh should also not silently stop the background refresh loop.

In the refresh loop, the call to tenantInfo.GetTenantInfo("pelsavik") and the First lookup for the "Access" service run before the try block. The constructor waits on something that the finally of that try releases. So if the lookup throws, whether from an unreachable tenancy service or from First finding no match, the finally never runs and the constructor waits forever. The exception also escapes the while loop, so after a successful start, one bad discovery call would end refreshing for good. I could catch the lookup failure separately and release the wait there. Moving the lookup inside the existing try is simpler: its failures then take the same path as every other failure, the finally always ends the constructor's wait, and the loop survives later errors. The null check after First stays dead code, because First throws instead of returning null. I am only relocating that check, not fixing it.

The test has to pin down the hang itself. I'll build the CacheAsideRoleMapper on Task.Run with a provider whose GetTenantInfo throws HttpRequestException. The test asserts that the task finishes within a bounded wait, so a regression fails rather than blocks the suite, and that awaiting the task throws HttpRequestException. That second check relies on the constructor surfacing the captured startup error, which I still need to confirm.